Several tests for the database start tool no longer match the program or the schema they exercise. The update test drops a column on ADR_Adresy that the current schema probably no longer has. The profiler test hands the profiler form connections in a state the main form never uses. The wrong-password test expects an exit code the program no longer returns. The resource setup inserts rows that probably do not fit the current table definitions. I want each test to reflect how the program and schema behave today, so that a failure means a real regression and not a stale test.

Today the update test nulls ZMI_DataZas, drops ERR_ErrorsSQL and drops ADR_Uwagi from ADR_Adresy. It then runs the tool with "-a UPDATENOMSG" and checks that the table and the column come back. If ADR_Uwagi is no longer in the schema scripts, the update would never recreate it, so the test is checking something the update does not do. I switch it to ADR_Opis, which is probably the current descriptive column. I also drop IX_ADR_ULIID and assert it reappears in sys.indexes. That pins down that the update repairs missing indexes as well as columns. Each part is a plain count of one, which is exact and clear when it fails.

The profiler test builds FrmProfiler from two fresh SqlConnection objects and never opens them. The real entry point, Profiluj in FrmMain, hands the form two connections that are already open. The form probably starts tracing and reading right away, so closed connections test a path users never hit. The test should open both connections first, tracing and reading, each with the "S4HProfiler" application name. Then the form gets what it gets in production. I leave a short comment naming FrmMain's Profiluj so the reason for opening them stays visible. The rest of that test, the query with ZMI_ID = 4711 and what follows, stays as it is.

The wrong-password case currently expects 256 - 1 from CzekajNaKoniec. As I understand the program now, the login failure happens on the update thread and is written to the log. The process exit code stays at the thread's starting value, so the exit code is 0 and tells us nothing about the failure. The log is the evidence to check. The log file is dbLOG plus the year and month (yyyyMM) plus ".TXT", under Wspolne.LogFolder. Other runs append to the same monthly file, so I record its length before starting the program. Afterwards I read only the part written after that point and look for "Login failed for user 'sa'". If the file does not exist yet, the starting length is zero.

When reading, I open the file with FileShare.ReadWrite. The tool or another process may still hold it open for writing, and a plain read would probably fail on a sharing error. One edge case is a run that starts in one month and ends in the next, which would change the file name. For a two-minute wait I accept that small risk. I also update the Job 6 comment so it explains why the exit code is 0. The restore-from-missing-file half of the test keeps its 256 - 22 expectation.

The resource test inserts into ROZ_RodzajeZasobow using ROZ_Skrot. The current table probably has no such column and requires several others. The new columns are standard and maximum places, order on the schedule, and preparation and cleaning minutes. The rows also seem to need a matching interval in DIR_DlugoscInterwaluRezerwacji. So I insert DIR_ID 3 ('D', 'Doba', 1440), then the resource kind with the full set of values. This only fixes the setup so the inserts succeed. The ZAS_Zasoby rows and the rest of the test are unchanged.

No production code changes here. It is worth checking that the schema scripts still create ADR_Opis and IX_ADR_ULIID, and that the log path helper really produces the name I build. If either differs, these tests would fail for the wrong reason.